In the event list, keyboard navigation doesn't follow the row I clicked. After a click picks an event, pressing Right, Down or Up in the grid works from the wrong row or re-selects the same event. Right should keep the clicked row's event current. Down and Up should step to the next and previous event from that row, and the highlight should stay on the current row. Keys pressed outside the grid should behave as they do today.

Today `DataGrid1_CurrentCellChanged` raises `topChanged` on every cell change, including a move to another column of the same row. The existing test only sets `CurrentRowIndex` directly, so it never shows the real problem. When an event becomes current, the list is rebuilt: `DataSource` gets fresh rows, which puts the grid's current row back to 0, and then only `Select(mSelectedIndex)` restores the highlight. So after a click, the grid probably believes row 0 is current. Right would then report row 0's event, and Down or Up step from row 0. Setting `CurrentRowIndex` right after the rebuild likely doesn't stick, because the grid is still inside its own cell change and ignores a new current cell. So I'll defer it with `BeginInvoke`, only when the handle exists. The deferred call also re-applies `Select`, since a key in the grid clears the highlight after the rebuild. In the cell-change handler I'll raise nothing when the row equals `mSelectedIndex`. That covers both a column move and the deferred re-entry.

For the test, `PressKey` must accept any control, not just a `Form`. It also needs to pump pending messages first so the deferred reselect runs before the key. The test should click a cell via `OnMouseDown` and expect js2. Right should keep js2, Down should give js3, and Up should give js2 again. A final Down plus `DoEvents` should leave row 2 selected. The form-level Up/Down checks stay as they are.